The device info user control does not surface per-field status on its text boxes: device model, device label, order code, LED reference bin code, color code and LED bin code. Each of these fields should show status feedback the same way other Zentevik controls already do.

The control declares decorator fields such as _txtDeviceModelDecorator, and probably refers to them elsewhere, but nothing creates them. That leaves them null and the status display on those text boxes never works. The fix is a public parameterless constructor. It first calls OnlineReviewUCComponents, which seems to be this control's designer setup routine although the name is unclear. Then it wraps each of the six text boxes in a ZentevikStatusDecorator. The order matters because the text box fields only exist after the setup call. The DALI 202 control gets the same treatment for its sliders, so I'm following that pattern rather than creating decorators lazily at each use site.

I still need to check whether another constructor exists that would bypass this one, and whether the designer needs a parameterless constructor. A test should construct the control, then set a status on each field and confirm that no null reference occurs and that the matching text box reflects the status.